The Bedel card game can't be started and played offline the way Hokm and Uno can. Its scene pieces are never assembled: the manager, table, rotation, card factory, card prefab and four players with bots are not set up. Bedel should be playable through a full round from a normal start.

The scene builder already has a list of games with their components. Hokm and Uno appear there as "Name:Manager,Network,Loading,Table". Each game has a shaping routine that wires the made objects together using Part, Fill and Prefab. Bedel has no entry and no shaper, so nothing hooks up its manager. I'll add the entry "Bedel:BeDelManager,BedelTable,BedelRotationPlayersCard" and a ShapeBedel that follows the existing pattern. It takes the manager from made[0] and finds the table and rotation among the made objects. It builds a PassoreCardFactor creator filled with 52 card sprites and sets the card prefab with BedelCard. It then creates four BedelPlayers. Each player shares the table, gets a BedelBot controller and 13 hand points, and is added to PlayerList.

The reused PassoreCardFactor type and the "dast" Fill argument need a check against what BeDelManager and BedelPlayer actually expect. A test should pin down a full offline round. The human should start with 13 cards and pass three. When a suit is led and the player holds that suit, every active card should follow it. Each play should drop exactly one card from the hand. The round should end with the scores summing to 26, after a reasonable number of plays.